When the course configuration screen runs under Mono, it misbehaves. The "aplica a" dialog (Configuracion_generica_cursos) and the role-assignment screen fail when the user clicks a category or role button. Finding the main form to read its groups can also fail when no window is active, as happens without a window manager. Users should be able to mark categories and roles with the mouse and apply them on Mono the same way they do on Windows. This also lets the automated tests run that flow.

The category and role buttons are built with nuevo_objeto. Their Name carries the id and their Tag starts at 0. Each one is wired to seleccionar_boton through the Click event. That handler reads MouseEventArgs, but Mono raises Click with EventArgs.Empty, so the handler gets the wrong argument type and fails. My fix is to subscribe to MouseClick instead, which always passes a MouseEventArgs. I would rather not rewrite the handler to accept plain EventArgs, because it relies on mouse information. The same wiring exists in both places in this class where buttons are created, and also in the role-assignment code in another file, so all of them need the same change.

Lower down, the loop over Application.OpenForms sets frm_principal to each form and then overwrites it with Form.ActiveForm. Without a window manager, ActiveForm is Nothing. frm_principal then ends up Nothing, and looking up the "tramos" group box fails. I'll keep the last open form and replace it with ActiveForm only when ActiveForm is not Nothing. On Windows, where there is an active form, the result is unchanged. I'll add a comment next to it, and make the same guard in the other file.

A test should open the "aplica a" dialog from Formacion. It should check "Todos" and "Ninguno" through the Tag values, then raise a real MouseClick with the left button on one category and one role, press bt_mas, and expect the "Se han añadido 1 categorias y 1 roles." message. The removal path back should also be covered.